In the unmount-snapshots code, the flag passed to the progress dialog is named as if it picks a determinate or indeterminate progress display. It actually decides whether the user may cancel. The misleading name invites wrong edits. The code should say what the flag does, with no change in behaviour.

Right now the unmount path sets a local `bDetermine` to false when `m_pWorkerThread_SnapshotUnmountList.Count == 1` and to true otherwise. It passes that value as the second argument of `ShowProgressDialog`, together with the window title and `UnmountSnapshotsDoWorkThread`. The name suggests the flag chooses between a determinate and an indeterminate progress bar. The load-items call in the available-snapshots view model passes true for the same parameter, and its comment now says that value lets the user cancel. So the honest name here is `bCanCancel`. I still want to check the parameter name in the `ShowProgressDialog` signature so that both places agree.

I am only renaming the variable. I am not rewriting the ternary as a plain comparison, because I want the expression, and so the result for every count, to stay exactly as it is. The comment above it already describes the value correctly: false only for exactly one snapshot, while the load always passes true. That comment stays.

Nothing should behave differently. A test should pin down that unmounting a single snapshot still opens a dialog that cannot be cancelled, and that unmounting several snapshots still allows cancelling.